The test helper that writes the promo server's config.php for the ads tests takes an optional string of extra XML that is spliced into the config. That option is unused, so the helper should always write the one fixed config and take no parameters.

NetworkConfig in AdsTests creates a promo-www directory under the temp path, writes config.php under www.promo.example/API, and points WWW_ROOT at that root. It currently accepts an `extra` string, default empty, and interpolates it just before the closing config tag. The comment above the helper already says the server answers only this config: ad network on, more games off. A parameter that lets callers inject more elements contradicts that and invites tests that quietly depend on different configs. I'm fairly sure no caller passes `extra`, but I'll search the test class to confirm before dropping it. Any caller that does pass it would stop compiling and would need its own setup.

I'm removing the parameter and making the file content a plain literal rather than an interpolated string. With `extra` empty, the XML comes out exactly as before: hzReady 1, hzPublisherID pub1, moregames 0. The directory layout and the WWW_ROOT variable stay unchanged, so existing tests should behave the same and need no new assertions.